When some grid columns are hidden, the mark-same-rows handling reads column settings by the wrong index, so the wrong columns get marked. Separately, the row hit test can fail when the grid has no data view bound yet. Both should behave correctly.

FastDataGrid_RowsChanged loops col from 0 to _Items.Count and checks _Items[col]._MarkSameRows, then passes that same col to GetRowsInColumn. GetRowsInColumn probably works in visible-column positions, so once a column is hidden, _Items and the visible layout drift apart. The flag then comes from one column while the rows come from another. Iterating VisItems keeps the flag and the column index in the same coordinate space. I'm not remapping indexes into _Items, because VisItems already is the list the display is built from. I still need to check that GetRowsInColumn and the rest of the loop body really treat col as a visible index.

The hit test computes idx = (y - 2 - m_HeaderHeight) / (textBoxSize.Height + 2) and accepts values up to DisplayCount. When _DataView is null, the code after that probably dereferences it, so it should return null up front, the same as any miss. Tests should cover a hidden column placed before a marked column, and a hit test on an unbound grid returning null.